Prefab lookups in the editor currently go through a single process-wide static prefab manager. Every panel, from the object list to the brush tool, the prefab picker and the selected-object panel, reads and writes that one global table. The wanted outcome is that the level editor owns its own prefab manager, reachable through the editor game state, and that every editor panel resolves prefab IDs, drawing entries and use counts against it. The editor's prefab data should then be tied to the editor mode and not be shared global state. This makes it easier to reason about, reset and keep separate from other modes.

The filtered object list panel reaches straight into the static PrefabManager in four places. RefreshFilteredList checks PrefabsForDrawing.ContainsKey for each entry in GameObjects and pulls fabbedObject from it to decide whether the entry passes IsIncludedType and the name filter. The two loops that build the row buttons and the remove buttons then look up the same fabbedObject, once for GetObjectInfo and once for its Name. All of these assume one global table. Now that the editor is meant to hold its prefab manager as an instance exposed as GameStateGameModeEditor.EditorPrefabManager, these calls have to point at that instance. Otherwise this panel would read a table other panels no longer write to.

I could keep a thin static facade that forwards to the editor instance, but that would keep the hidden global dependency alive. So I am changing the call sites directly. This file already refers to GameStateGameModeEditor elsewhere in the namespace, which makes that route natural. The logic stays exactly as it is. The ContainsKey guard in RefreshFilteredList still decides membership in FilteredGameObjects. The button loops still index PrefabsForDrawing without a guard. That is fine only because every filtered entry passed the guard against the same instance, so both sites must use the same manager.

Other files have to move in step. The brush tool, the prefab picker and the selected-object panel are changing the same way for CreateOrGetPrefabID, GenerateUseCountFromMap, AllPrefabs and PrefabUseCount. Further callers probably still need a look. A test should build an editor prefab manager with a few prefabs and a game object whose PrefabID is not registered. It should then check that the filtered list skips the unknown ID, keeps the matching ones, and produces twice as many buttons as filtered entries, with the remove buttons labelled by prefab name.